Dashboard updates do not enforce ownership rules correctly. Whether a user may set external links is decided from the owner in the submitted data rather than the stored dashboard's owner. An update can change the owner without the owner-change authorisation check, and external ID changes skip normal validation. Permissions and validation should follow the stored dashboard.

In AuthoriseSetExternalID, the branch that lets a user with the "ExternalLinks" right set external links compares model.OwnerID with AuthorisationRequestor.ID. That model is the incoming one, so the decision depends on whatever owner the caller submits. The method already has currentModel in scope. I want the comparison to use currentModel.OwnerID when it is not null, and fall back to model.OwnerID only when there is no stored dashboard, which is probably the create case. Separately, Update calls AuthoriseUpdate and AuthoriseSetExternalID but never AuthoriseSetOwner, so an update can reassign the owner without passing that check. I will add the call before AuthoriseSetExternalID and keep both ahead of the transaction start.

In the path that changes only ExternalID and ExternalIDExpiresOn, nothing runs Validate. Validating the incoming model directly probably would not work, because it may not carry the other fields. So I will build a model from the stored entity with CreateModelFromEntity, copy the two external fields onto it, and call Validate before changing anything.

Tests should pin down four things:
- Submitting a different OwnerID does not allow setting external links.
- Update rejects an owner change the requestor may not make.
- An invalid external ID or expiry is rejected in that path.
- Setting external links on create still works.